The main form no longer builds. Code across the project, including the image-loading path that sets `STATE=state.NO_IMAGE`, uses state values, load states, fields and a colour-table setup that the form does not declare. The error-tracking type is also the wrong shape for what is recorded, which is the expert's class against the trainee's class for each mistake. The form should declare everything it uses, with sensible defaults: a 100-point grid, a snap distance, and class-button names that start out empty rather than null. Until then the application cannot run.

Right now `state` only has NONE and BLENT, and `load_state` stops at BOTH. Elsewhere the form sets `STATE` to NO_IMAGE, and probably uses IDLE, IMAGE_LOADED and MEAS_MADE as well, along with loading-progress values. `errors` is an enum of match modes, but the `ErrorList` logic wants one record per mistake holding two class names. Many members used across the form are simply missing. These include zoom and scale state, rotation, the grid divisor N, the key-type flag, the snap value, the button-name array, the per-class Average and Stdv, the file-to-load string, a few flags, and `colorTable` setup. `dtr` is typed as an OleDb reader even though the form also imports SqlClient, so it is probably assigned from both kinds of command.

I'll extend the two enums and not invent separate flags, because the code already branches on `STATE`. NO_DATABASE and NO_WORK are aliases of IDLE. That means a switch cannot list two of them as separate cases, and ToString on any of them may yield any one of the aliased names. I need to check existing switches for that. I'll turn `errors` into a struct with `dbClass` and `uClass`. Any place that compares `errorType` against the old enum members will break, so I have to review those uses. I'll widen `dtr` to `System.Data.Common.DbDataReader` so one field can hold either provider's reader, not keep two fields.

For the arrays, `btn` is read as 1..30 in most places, but `getIndex` goes up to index 31. So it needs 32 slots, and I'll fill them with empty strings via `Enumerable.Repeat` so that string comparisons never meet a null. That is why the form needs `System.Linq`. Average and Stdv get 31 slots for indices 1..30. N defaults to 11, which puts points at i*W/N for i in 1..N-1 and gives the 100-point grid. SNAPVALUE starts at 8.

`setColorTable` records the full-size image's colour at every sample point, indexed the way getStr and ColorCross index them. The crosses leave the centre pixel alone, so this sample stays meaningful. In random mode there are N points taken straight from `xPoint`/`yPoint`. On the grid there are (N-1)² points, with x from `xPoint[p/(N-1)]` and y from `yPoint[p%(N-1)]`. I'll map picture-box coordinates to the big image with one width ratio for both axes. That assumes the display keeps the aspect ratio, and I still need to confirm it. The method also relies on `xPoint`/`yPoint` being filled and `BIG_CUR_IMAGE` being loaded before it is called. GetPixel is slow, but a few hundred points at most make that acceptable.

Tests should first pin down that the form compiles. Beyond that, for N=11 on the grid the table should have 100 entries, and in random mode it should have N. Each entry should equal the big image's pixel at the scaled point. Reading `btn[31]` should give an empty string, not throw. NO_DATABASE and NO_WORK should compare equal to IDLE. An `errors` value should carry both class names through `ErrorList`.